In the death handling, each of the two paths that spin the character's body stores the random torque in a one-use local, `randomNumber`. The same pattern appears in the monster death code. Please tidy these so the death logic reads more directly. Gameplay must stay exactly the same.

Two death paths in CharacterController spin the body the same way. One is the knockback death, which zeroes velocity, adds spin and a random backward push, then shakes the camera. The other runs after GameOver and sets IsDead. Both store `Random.Range(0, 200)` in a local named `randomNumber` and then pass it to `_rigidbody.AddTorque` on the next line. The variable is used only once and its name says nothing, so I'll pass the random call straight to AddTorque. I'm doing the same in Monster, where an `Explosion exp` local exists only for a null check.

This is a pure readability change. Each Random.Range call still runs once, in the same order relative to the other random draws, so the outcome is unchanged. I'm leaving `randomX` alone because it belongs to the separate AddForce call. A test, if any, would only check that a dead character still gets torque within the same range.